The local variable for the respiration group in the score list view setup is misspelled as `groupRespopase`. That makes the code harder to read and search. It should be renamed so it clearly matches the respiration group it holds, with no change in behavior.

In the setup for `radListViewScore`, two `ListViewDataItemGroup` objects are built. One is for compression and one for respiration, using `ResourceLib.compression` and `ResourceLib.respiration`. The respiration one is stored in a local named `groupRespopase`. That name is an unclear misspelling, and it doesn't line up with the resource it wraps or with its sibling `groupCompression`. I'll rename it to `groupRespiration` so the pair reads consistently.

The variable is local to this initialization method. The only uses are its declaration and the array passed to `radListViewScore.Groups.AddRange`, so both spots have to change together. The group order stays compression then respiration. The headers still come from the same resource strings, so nothing users see changes. There's no runtime logic to test. The main check is that the project still compiles and the list view shows the same two groups in the same order.